The altar has several loose ends. The gift dialog cannot show how much energy one unit of a resource is worth relative to the altar's capacity at the player's level. When minigame data arrives, the board is built before the player's current cell is known. Finishing a game only drops the cell list instead of going through the normal cell-update path. And the minigame-energy ad reward fires even while visiting a friend, or on an altar that is not the player's own. Each of these should behave correctly.

Today `MinigameGetDataServerAnswer` calls `FillMinigameCells` and only afterwards assigns `MinigameCurrentCell`. Anything that fill step derives from the current cell, such as highlighting or the player's marker, probably sees the previous game's value or an empty string. I move the assignment ahead of the fill. `MinigameFinishGameServerAnswer` sets `MinigameCells = null` directly, which bypasses whatever `FillMinigameCells` does. So I route the reset through `FillMinigameCells(null)`. I still need to confirm that it handles null without throwing and that it clears or notifies as expected. I keep the current cell cleared to `string.Empty` afterwards, as now.

`HandleOnAdsWatchEnded` reacts to any `AltarMinigameRestoreMinigameEnergy` ad. Every living altar instance may be subscribed, including a friend's altar while in friend mode, so one watched ad could send the restore query from the wrong object. I require `!Toolbox.Instance.isFriendModeActive` and that `DynamicData.AltarItem` is this instance. The kitchen gets a similar guard in its ad handler. For the gift UI I add a per-resource energy fraction: `BasicWorth` divided by `Type.GetCurrentCapacity()`, returning 0 when the capacity is not positive to avoid dividing by zero. Tests should check the fraction, including the zero-capacity case. They should also check that the current cell is set before the fill, that finishing goes through the fill path with null, and that the ad reward is ignored in friend mode and on a non-active altar.